Across the business classes in the membershop core, the list-fetch methods assign the converted result to a local variable only to return it on the next line. Clean this up in the withdraw request class and its siblings so the code reads more directly. Behaviour stays unchanged.

In the withdraw request business class, both GetDataList overloads follow the same pattern. One takes a filter and an order. The other also takes currPage and pageSize. Each calls withdrawRequestObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, stores the result in a local List of WithdrawRequestInfo, and then returns that local. The local adds nothing. It is not inspected, logged or changed before the return. So I fold the conversion into the return statement and keep the surrounding try/catch as it is. The DataTable local stays, because it keeps the call readable.

The same redundant pattern shows up in the stock, payment, gift, SMS, supplier, in-bill, out-bill, in-class, stock-book and member-level-upgrade-rule classes, so I apply the edit to all of them for consistency. Because the return type and the call sequence are identical, behaviour cannot change. A build plus the existing list-retrieval tests should be enough to confirm that.